The scripting commands that drive the network configurator wizards no longer line up with the wizard steps that the PIM and VRF data handlers now define. Creating or modifying a PIM instance, creating or modifying a virtual router, and reading a router's configuration or table indexes all depend on sending the right step along with the wizard data. The script should use the step names the handlers currently expose, so that these commands build again and the server loads, creates or edits the intended instance instead of misreading the request.

Every command here but router creation works the same way. It sets a step and an address on the handler backing Context.WizardData, calls TakeWizardStep, and often moves the handler to a later local step so that later commands edit the same instance. The modify-PIM path sends TransmitWizardDataToServer and then leaves the handler at SelectPimInterfaces with ModifyMode set to true. The VRF paths use BasicData for creation and SelectWizardType for the load. After a modify they leave the handler at SelectVrfPorts, and they use ProtocolName to get the table indexes. These names match the old step sets of PIMWizardStep and VrfDataHandler.VrfWizardStep. The handlers now define a different set: CreatePIM and RetrievePIM for PIM, and retrieveCurrentConfiguration, createVrfInstance, getAvailableRouterPorts and CheckRouterName for VRF. So these assignments probably no longer compile, or they map to steps the server treats differently.

I am mapping each use by intent, not by the old name. Loading an existing router becomes retrieveCurrentConfiguration. The local create step becomes createVrfInstance. The step after a load that readies port and IP edits becomes getAvailableRouterPorts. The table-index read becomes CheckRouterName. For modify-PIM, both the step sent to the server and the local step after it become CreatePIM, because the PIM handler seems to have no separate interface-selection step now. I thought about adding a translation layer from the old names to the new ones inside the script, but the enums belong to the handler library, and a mapping would drift as soon as the handlers change again. Using the real names directly keeps the script honest.

The same rename touches other places. The exporters load ACL, VRRP, OSPF, static routing and VRF data. The print and service commands use LoadVrf, LoadProtocol and ModifyServiceAddresses. The PIM create commands use Initialize and Configure. Each of these needs the matching current name. Several comments still mention SelectWizardType, ProtocolName, LoadVrf or Configure, and they need a look so they don't describe steps that no longer exist. A separate exporter change reorders the protocol groups by the voice-app protocol index instead of the group-name priority. Its effect on export order needs checking on its own.

Tests should pin several things. Modifying a virtual router must send retrieveCurrentConfiguration with CreatedVRFInstance set before TakeWizardStep, and it must leave the handler at getAvailableRouterPorts afterward. Creating a router must set createVrfInstance without calling the server. Reading table indexes must use CheckRouterName. For modify-PIM, the handler must keep ModifyMode true and step CreatePIM after the call, and those values must be written back into Context.WizardData so the next command in the same script sees them.